When a restored window would stick out past the right or bottom edge of the screen's working area, it is pulled back in, but it still ends up one pixel too far. That one-pixel overhang spills onto a neighbouring monitor or sits under the taskbar. The window should end exactly at the working area's edge.

The clamp in this window-rectangle helper sets window.X to workingArea.Right - window.Width + 1 when the window's right edge passes the working area. It sets window.Y to workingArea.Bottom - window.Height + 1 for the bottom edge. The +1 comes from treating Right and Bottom as the last pixel inside the rectangle, as the old comment about right = left + width - 1 shows. But System.Drawing.Rectangle.Right is X + Width, which is already one past the last pixel. So the +1 pushes the window one pixel beyond the working area. The fix is to drop the +1 on both axes. I will also replace the misleading comments with one short note saying that Right already excludes its last pixel.

The left and top clamps are not part of this. Their X/Y comparison has no off-by-one. A test should pin that a window overhanging the working area comes back with Right equal to workingArea.Right and Bottom equal to workingArea.Bottom. It should also check that a window already inside the working area is not moved. Callers such as the main form, which restores saved bounds through GetBetterWindowRectangle, will then place windows flush with the edge.